The placement helper that positions groups of images and finds free spots for them is hard to read because its locals have placeholder names: `list`, `flag`, `intersection`, `num`, `num2` and `size2`. The same kind of naming shows up in the position calculation for devices. Anyone tracing why a group lands where it does has to work out what each value stands for. I want these values to have names that say what they hold, such as block width, the reserved size and whether a spot is free. Placement results must stay exactly as they are.

`FindFreePositionForRect` takes the occupied areas as an `IList<Rect>`, or as a list built from them. It builds a candidate rect at the start location and loops. Each pass it asks for the area the candidate overlaps. If that area equals an all-zero rect, the spot counts as free. Otherwise the candidate moves through `GetNextDesiredLocationForRect` and the check runs again. The names hide all of this. `flag` is really "the candidate is free", and `intersection` is really the "no overlap" value it is compared against. In the group placement further down, `num` and `num2` are the largest right and bottom edges of the local layout, which together make the block size. `size2` is that block widened by 60 units to leave a gap before the next group.

The cause is simply the naming. The logic itself is fine to leave alone. So I am only renaming: `occupiedAreaList`, `noIntersection`, `isFree`, `blockWidth`, `blockHeight` and `reservedSize`. I considered going further. I could replace the zero-rect comparison with a helper or pull the 60-unit gap into a named constant. Both would shift behaviour or widen the change, and the existing comments already explain those choices. A pure rename keeps this easy to review.

The edge cases have to come through untouched. When the layout has no occupied areas, the fallback block size of 0.0 per axis must stay. The comparison must still be `Equals` against a rect built from four zeros, with the same constructor arguments. The 60-unit widening must still apply only to the reserved area and not to `size`, which is what sets the block's position. The loop condition and the order of the check and the move stay the same, just under the new name.

The same cleanup belongs in `PositionCalculator.GetRightPosition`. There `num` and `num2` are the device's X and width, and they become `x` and `width`. The expression is still x plus width minus 20, which matches the comment's example of 100 and 200 giving 280. Other files probably carry similar placeholders and still need a look. For tests, I would pin the current outputs. A free start location should be returned unchanged. A blocked start should move past the blocker. A placed group should reserve its block width plus 60. `GetRightPosition` should return X plus width minus 20, and 0.0 plus 0.0 minus 20 for a null device.